On the function-key attribute page, the set-coil and set-register radio buttons and the register options group have numbered names (modeRadio13, modeRadio11, optionsGroup41). These names don't say what the controls are, which makes the key-function logic hard to read and maintain. The controls should be renamed after what they do, with no change in behaviour.

When a key unit is loaded, the code sets modeRadio13 from KeyFunctionEnum.SetCoil and modeRadio11 from SetReg. It then enables coilOptionsGroup, optionsGroup41 and jumpOptionsGroup to match the checked radio. The three selection handlers follow the same pattern next to the already well-named jumpObjRadio and coilOptionsGroup. Because the coil, register and jump names sit side by side, readers have to work out which numbered control stands for which function. This is a pure rename: the controls become setCoilRadio, setRegRadio and regOptionsGroup. I am not restructuring the mutual-exclusion logic at the same time, so that the behaviour stays the same and the rename can be reviewed on its own.

Every reference has to move together: the load code here, the three OnSet…Selected handlers, and the designer's field declarations, construction, SuspendLayout and Controls.Add calls. The designer calls resources.ApplyResources with the control name as a string, for example for optionsGroup40. The .resx keys for the renamed controls therefore probably need renaming as well, or their layout and text will silently be lost. A quick check should confirm that each function still enables only its own options group.